The serial frame settings, meaning the "None-8Bit-1Stop" style labels and their matching parity and stop bits, are written out separately in several forms: the main interface, the scan form, and this device form. Each copy has to stay in the same order by hand. If one copy drifts, a frame-type index picks the wrong parity or stop bits, or shows the wrong label. I want a single list of frame settings (and baud rates) that all forms use, so the choices and their meanings cannot disagree between forms.

Today this form fills comboBoxDeviceFrameType from its own literal list of six frame labels. Separately, when it pushes settings to ThmFactoryControl, it builds a local typeMap plus parity and stop-bit arrays. It then looks up portDataType with Array.IndexOf and copies the matching portParity and portStopBits. FormInterface already keeps the same three parallel arrays, documented as indexed together, and the scan form has a fourth copy, with baud rates held as strings. Those copies are the root of the drift risk.

Rather than moving the tables into a new shared class, I'll make FormInterface's existing arrays internal static and point everyone at them. FormInterface already owns them and documents the parallel indexing, so that is the smallest change. The IndexOf guard on type >= 0 stays. If portDataType matches no label, parity and stop bits are left as they are. Once the local tables go, this file no longer needs System.IO.Ports. The scan form changes too. It drops its copies and converts FormInterface's int baud rates with ToString for titles and baud_string, and passes the int straight to Open without int.Parse.

The arrays are mutable statics now, so nothing should write into them. That is probably worth checking across the project. A test should confirm three things. Each dataTypes label maps to the expected parity and stop bits. The device combo box lists exactly those labels in order. And an unknown portDataType leaves ThmFactoryControl's parity and stop bits untouched.